The demo forms no longer agree with the grid's gradient direction enum. They still pass older names such as LeftRight, LeftToRight or Horizontal, so the examples fail to build. The highlighting demo's even and odd row gradients should compile again and still fade to the right.

In HighlightingForm, grid.Appearance.EvenRows and OddRows are each built with black text, an AliceBlue start colour, gradient enabled, an end colour of (214, 234, 254) and Ui.GradientDirection.LeftRight. Other demos spell the same horizontal fade as GradientDirection.LeftToRight or Horizontal. The enum now uses a single name for this direction, ToRight, and the sibling demos in the same effort switch to it. So I'm replacing LeftRight with Ui.GradientDirection.ToRight in both row appearances and keeping the colours and the enabled flag as they are. I'm keeping the Ui. qualifier this file already uses rather than adding a using directive.

Elsewhere, other renamed members need their call sites updated too, such as ColumnStretchMode.All and the explicit Ui.Filter. I should search the remaining demos for any leftover old gradient names. A quick check is that the project builds and that highlighted rows still render with a left-to-right fade.